Two things go wrong in the vehicle controller. First, the "Accel" hand hint stays on screen after the player has already driven forward, which is exactly what the hint asks for. Second, selling hens or cows back from the animal purchase pop-up, whether as an undo, a swap or a refund, still counts them in the purchased-animal achievement totals. The hint should close once the player accelerates, and purchases that are taken back should stop counting.

Today the update loop reads vertical input, flips it when reversing, and scales turning by it, but it never touches the hand hint. So when GamePlayManager has _mHandInsEnum set to Accel, the hint stays up even while the player is driving. I'll check for positive f_VerticalInput while the hint is Accel and call HandInstructions with NoIns. The check comes after the sign flip, so it only fires for forward motion. Guarding on the current enum keeps it from calling HandInstructions every frame. OnSellHen and OnSellCow both call EmptyAnimals, which only clears the loader's mLoadedObj and mi_LoadedObjectCount, so whatever went into the purchased counters is never taken back.

I'll give EmptyAnimals the counter key from AchievementsHandler, purchasedHenCount or purchasedCowCount. When mGameState is SHOW_ANIMAL_PURCHASE, it will subtract mi_LoadedObjectCount from that key before zeroing the count. I'm gating on the game state so that unloading or selling at other times doesn't change achievements. The subtraction has to happen before the count is cleared. The call sites that raise these counters still need a look, to confirm they add exactly the loaded count. A test should buy some hens, sell them from the pop-up, and check the counter goes back to its old value. It should also check that a sale outside the pop-up leaves the counter alone, and that pressing forward while the hint is Accel clears it.